ChartUtilities carries several thin alias helpers that only forward to another helper: ApplyAlpha, PickFont, Deflate, Exchange and IsTopOrBottom. Each operation therefore has two names, which makes it harder to know which one to call. Callers should use one canonical name per operation, and the duplicate aliases should go away.

In ChartUtilities, ApplyAlpha only calls WithAlpha, PickFont calls ChooseFont, Deflate calls DeflateRectangle, Exchange calls Swap, and IsTopOrBottom returns IsHorizontal. The title code here uses three of these aliases. The palette-colour command keeps the current text colour's alpha through ApplyAlpha. The font command uses PickFont. The layout loop shrinks the rectangle by the title height through Deflate. Since each alias just forwards its arguments unchanged, pointing callers at the canonical helper changes no behaviour.

Renaming the targets to match the aliases would be the other way, but the canonical names are the ones the aliases forward to, so I keep those and delete the aliases. Every caller across the project has to move in the same change, or the build breaks. That covers several Font commands, the palette-colour handlers, the Swap uses in axis and grid code, and the IsTopOrBottom checks in the legend and data-editor layout. Some files also call TryDispose, which becomes DisposeObject. That probably needs a look in the utilities file too. A successful build with the aliases gone is the real check. Existing rendering and title-layout tests should come out the same as before.